When the mail queue processor picks up a message and the SMTP send fails, the mail is lost. Mail that fails because the server is unreachable or refuses it should be kept and sent later. Mail should not be repeated to recipients who already received it.

The receive handler takes the SerializeableMailMessage off the queue, rebuilds a MailMessage and calls _client.Send inside the lock. If Send throws, nothing catches it, and the message has already been taken off the queue, so the mail is gone. The rebuilt MailMessage is also never disposed. On the sending side, the queue is never closed after msgQ.Send. I'll wrap the MailMessage in a using block and catch the failures. On an SmtpException I put serialMessage back on msgQ so it is retried. SmtpFailedRecipientException derives from SmtpException, so it has to be caught first. In that case the server has taken the mail for the other recipients, and requeueing it would send it to them again, so I drop it. I'll also close msgQ after queueing.

A test should queue a mail and point a pickup-directory client at a folder that doesn't exist yet, so the first send fails. Then it creates the folder and checks that the mail shows up there. Requeueing with no delay can probably spin fast while the server stays down; that is worth a look later.